In the rental income mapping, the local that carries the segment copy, adjusted so X8825-2 entries sort after X8825-1, is called `theCopy`. The name hides that the value exists only for ordering. It also sits next to the real form copy from `info.GetCopy(segment.Copy)` in the same tuple, so the two are easy to confuse. The variable should be named for its purpose, with behaviour unchanged.

Right now the code looks up `segment.Id` in `_lookup`. It copies `segment.Copy` into `theCopy` and adds one when the id contains "X8825-2". For "RentalIncomeExpensesGrp" and "RentalAddressGrp" destinations, it builds tuples with the original element group, the data element, a slot whose copy is replaced through `info.GetCopy(segment.Copy)`, and finally `theCopy`. Two different copies go into each tuple. The slot's copy is the resolved form copy. The last item is a sort rank for later renumbering across forms. Calling the rank `theCopy` makes it read like the copy the slot should get, which is the mix-up a later maintainer could make.

I'm renaming it to `rankedCopy` at its declaration, its increment, and both tuple uses. The value and logic stay the same. I'm not changing the tuple shape or adding a wrapper type. That would touch the post-processing that reads these tuples, and it goes further than a clarity fix needs. The X8938 mapper uses the same pattern and should get the same name so the two stay consistent. Since behaviour is identical, any existing ordering tests should pass unchanged. What they should pin down is that X8825-2 rows still sort after X8825-1 rows.